PFbInviteGoods reads and writes its id as a 16-bit value, but the protocol defines it as a 32-bit unsigned integer. The byte stream therefore falls out of alignment and the following fields are misread. The client's encoding and decoding need to match the protocol again.

Right now PFbInviteGoods declares id as a ushort. It reads it with readUShort and writes it with writeUShort, then handles state as a uint. If the other side sends id as four bytes, reading only two leaves state starting at the wrong offset. Every record after it in a loop is shifted as well. The fix is to widen the id field to uint and switch both read and write to readUInt and writeUInt. Field order and the state handling stay the same. Casting at the call site wouldn't help, because the wire width itself is wrong.

Several other proto classes get the same kind of realignment in this pass, such as PMonsterBook level and the guild maxMemberNum field. Callers that assign id from a ushort or compare it against one probably still compile, but they need a look. A test should round-trip a PFbInviteGoods with an id above 65535 and check that both id and state survive. It should also check that a loop of several entries decodes at the correct offsets.